The freight-bill scan list screen filters by scan date range and station. It currently writes those filter values straight into the SQL text of both the paged list query and the "export all" query. A station value or typed text with an apostrophe can break the query, and its meaning depends on how the text happens to be quoted. The filter values should reach the database as values kept apart from the query text. The grid and the export must still return the same rows, paging, record count and sort order as they do today. The other list screens are being converted in the same way.

At the moment `GetConditionSql` builds a `SearchCondition` with a date range on `a.ScanDate`, taken from `txtBeginDate`/`txtEndDate`, and an equality test on `a.StationID`. It then calls `BuildConditionSql()` and strips the keyword with `Replace("Where", "")`. Both callers paste that string into SQL. The grid loader passes it to `FindToDataTableWithPagerF`, and the export handler concatenates `"select ... from ... where " + condition` into `SqlTable`. The values end up as literals inside the text. The `Replace` is also crude: it would drop the word "Where" from anywhere it appears, including inside a value.

I'll have `GetConditionSql` take a `List<object>` and fill it through `BuildConditionByValues`, which returns the condition text with placeholders. Each caller creates a fresh list and passes `values.ToArray()` to the `...ByValues` service variants. I'm choosing this over escaping the strings myself, because the framework already offers a paired condition-and-values path and the other screens are moving to it. The paging call now passes the sort flag explicitly as `true`. The old call left it out, so I'm assuming the old default was also `true`, and I should check that so the order doesn't change.

The edge cases need a look. When both dates and the station are empty, I need to know what `BuildConditionByValues` returns, because the export still adds a literal " where ". The date condition now goes through as values, so I should confirm the boundaries are built the same way as before. The placeholder order must match the list order, which is why every call builds its list fresh. A test should pin that a station value containing an apostrophe returns the matching rows. It should also check that the record count and page contents are unchanged for normal filters, and that export returns the same rows as the grid.